When saving a mail's attachments, one with no file name makes saving throw, so nothing after it is written. Message bodies are also decoded with the system default code page, not the part's declared charset, which garbles non-ASCII text. Both should be handled correctly.

The save loop passes attach.ContentDisposition.FileName straight to MakeRegularFilename. The comment there admits that a null file name makes it throw. Unnamed attachments are common, so one of them aborts the whole save. The simplest fix is to supply a fallback name only when FileName is null: the MessageId plus an incrementing index. That keeps the names unique within the message and leaves named attachments as they are. I need to confirm that an index counter is declared and initialized in that method before the loop. If MessageId is null, the concatenation still yields a usable "_N" name. Same-name attachments still overwrite one another, and that behaviour stays.

For the body, the decoded bytes are turned into text with Encoding.Default instead of BodyEncoding. BodyEncoding already carries the part's charset, so I use it directly. I should check that BodyEncoding is always set to a non-null fallback when no charset is declared. Tests should check that an unnamed attachment saves under the generated name, and that a UTF-8 or ISO-8859-1 body with umlauts decodes intact.